The active bets panel and historical bets tests reach past the UI. They call sort and date-range handlers directly and pull dropdowns and calendars from private fields. A prefab with an unwired button, a renamed child or a date button that stays disabled would still pass. The tests should drive the controls in the prefab the way a player does: the sort order button and sort mode dropdown, collapse all and expand all, the track dropdown, the filter-dates toggle and the start date calendar. They should then check what the player sees.

Right now the active bets test checks race ordering by calling panel.SortModeChangedCallback(1, SortOrderDropDown.SortOrder.Desc) directly. The historical bets test gets its track dropdown through Get<Dropdown>(history, "trackDropdown"). It turns the date range on and off with history.ToggleDateRange, and it sets the end date straight on the endDateCalendar field. All of this proves the screens' logic works when invoked. None of it proves that the prefab's buttons, dropdowns and toggles are hooked up to that logic, or that the children sit where the screen expects. That wiring is exactly what breaks when someone edits a prefab, and these tests would not notice.

So I will find the controls by their path in the hierarchy and fire them as input would. For the panel that means the "SortOrder" child with "SortOrderButton" and "SortModeDropdown", plus "CollapseAllButton" and "ExpandAllButton". For history it means "Filters" with "TrackDropdown", "FilterDatesToggle", "StartDateButton" and "StartDateCalendar". I use onClick.Invoke, set Dropdown.value and set Toggle.isOn, all of which trigger the listeners the prefab registers. I could instead keep calling the handlers and only add separate checks on the listeners. That would test the wiring indirectly and still leave the flow split into pieces, so driving the controls end to end is the simpler check.

For the panel, clicking the order button first should reverse the meeting order by name, giving "Rosehill" then "Belmont Park" from ActiveBetsMeetingGroup.GetSortingValue. Switching the mode dropdown to 1 should then keep the existing race-time expectation. Collapse all and expand all are new coverage. I will read each ActiveBetsEventGroup's private "contentObject" activeSelf and expect all three to be false after collapse and all three to be true after expand.

For history, the track filter keeps its current expectations: the three options and three Randwick winners. The date part gains two checks. The start date button should be non-interactable until the filter-dates toggle is on, and interactable after. Clicking it should open the calendar. The calendar probably animates in, so I step Frames(30) before asserting that its CanvasGroup alpha is 1. Picking today as the start date lies past the day the bets were placed, so the list should empty. That is the start-date counterpart of the old end-date check. Turning the toggle off and resetting the track to 0 should bring back all four bets.

The risk is brittleness. Hierarchy names now matter, so renaming a child in the prefab will fail these tests. That is intended, and the failure will point at the right spot. The 30-frame wait still needs a look against the calendar's actual open animation length. The separate race-screen test's new walk from a placed Win bet through the active bets group back to the race fits the same approach of driving real controls. It needs no change here.